DeviceInfo and the device-query reporting classes sit in the global namespace. Any other DeviceInfo type visible alongside them makes references ambiguous and can break the build. Give the data type DeviceInfo a proper namespace, and give the reporting helpers theirs. Every place that uses DeviceInfo, including the API client interface, its implementations and Project, must then point unambiguously at the data type.

Right now DeviceInfo is declared with no namespace. IApiClient, RemoteDataClient and Project refer to it by its bare name. The reporting code, DeviceQuery and the plug-in/removal watcher, is also global, and it already pulls in System.Management. Once DeviceInfo moves into Oblania.Data, every bare reference must resolve to it. A using directive would work in files with no competing name. I would still rather write Oblania.Data.DeviceInfo in full in the signatures. These files may pull in other namespaces that also define a DeviceInfo, and a full name cannot be ambiguous. The reporting helpers go into Oblania.Utils.Reporting at the same time, so they are not left in the global namespace either.

In RemoteDataClient, the types in ListProjects, RecordEvent, RecordTrackingEvent and RecordException must match the interface exactly, or the implementation no longer satisfies IApiClient. Behaviour does not change: the methods still throw NotImplementedException. Default parameter values stay null, and the parameter names stay as they are. Project's base class needs the same full name. Other callers of these methods, and other implementers of IApiClient, probably need a look too. The real test is that the solution compiles. A useful check is that Project still serializes under opt-in rules as before.